Several files in the flow-set module carry `using` directives that nothing in them needs. This adds noise, pulls in namespaces that may be going away, and makes the real dependencies harder to read. The unused imports should go, so each file lists only what it uses.

This file imports `Decisions.FlowSets.Results`, `Decisions.FlowSets.Data`, `TorveNor.StandardLibrary.Runtime.Utilities`, `TorveNor.ServiceLayer.Services.Folder.Behaviors` and `TorveNor.ServiceLayer.Runtime.ExtensionFinders`. As far as I can tell, no type in the file resolves through any of them. I want to remove just those five and keep the rest of the block as it is. I'm not going to reorder or regroup the remaining directives, because that would bury the real removals in churn. The risk is an extension method or a type that only resolves through one of these namespaces. The compiler will flag that, so I'll build after each removal rather than trust the IDE's greying-out.

The same cleanup runs across most of the other files in the module. Some of them also switch enum references, for example `RunResultDetails.NonSaved` becomes `RunResultDetails.None`, and one adds a `StandardSteps` alias, so the namespaces really do need to line up. There's no behaviour to test here. The check is that the solution still compiles, with no new ambiguity between same-named types once fewer namespaces are in scope.